In multiplayer, a random join should always get the player into a game. Today, if the server lists rooms but none can be joined (for example the only room was closed meanwhile), the random join fails and nothing further happens, so the player is stuck. The game should then open a new room of its own, with a generated name if the player never gave one.

In GameManager, OnPhotonRandomJoinFailed calls joinOrCreateRoom only when PhotonNetwork.countOfRooms is 0. That check assumes a failed random join means an empty server, but a join also fails when rooms exist and are closed. In that case the handler only prints its message and the player is left hanging. I'm dropping the room-count condition so every random-join failure falls through to joinOrCreateRoom. That path probably expects aa.instance.photonRoomName to be set. When the player came straight in through the join button, it is an empty string, so I fill it with a random name from the word list first. A name the player already typed is left alone. I prefer this to keeping the count check, because the count can't tell joinable rooms from unjoinable ones.

The existing J5 test only covered the zero-rooms case for a failed random join. It typed a room name on the new game screen and then reset the server. I'm rewriting its second half to cover the case that actually broke. It sets up a remote room "Kara Sea" and does a plain random join without typing a name. It then flips that RoomInfo's private open field to false through reflection, to mimic the room closing meanwhile. The test should pin down four things. OnPhotonRandomJoinFailed is logged. The resulting room name equals aa.instance.photonRoomName and is not "Kara Sea". The local client is master. The test name changes to match.